The core library has been renamed. Its namespace and the types it exposes, such as the value, data set, data set cell info and value type types, now carry the Alfa prefix where they used to carry Torlafen. Code in PrideRen that still imports TorlafenCore and refers to the old type names no longer matches the library, including the pivot header class, the data table and its export. I want PrideRen to follow the new names throughout, so it builds against the renamed core again. Behaviour must not change in any way.

The pivot header class DTHeader imports TorlafenCore. It holds its header value as a TorlafenValue and its cell info as a TorlafenDataSetCellInfo, and exposes both through the Value and CellInfo properties. CreateDSColumns takes a TorlafenDataTable and reads that table's DataSet and DsPivot as TorlafenDataSet. It adds pivot columns typed with TorlafenValueType.String when there are no data fields, and gives each new child a TorlafenStrValue. All of these names come from the core, which is now under AlfaCore with Alfa-prefixed types, so none of this resolves any more.

This is a pure rename, so I swap the using directive and each type reference one-for-one. I don't add compatibility aliases or wrapper types. That would leave two names for the same thing, and since the core itself moved, a clean cut is simpler. The logic of CreateDSColumns stays as it is. It still sets id from ColHeaderId++, still adds one blank "Col" column when there are no data fields and one column per data field otherwise, and still sets PivotColIndex to the last column index. Doc comments and the Dutch inline comments in other files stay as well.

The same rename runs through the rest of PrideRen. The data table class itself becomes AlfaDataTable, which is why the parameter type here changes. The presentation export, the Excel writer calls, the run-time mode check and the DataWorkbench view handler with its class and method attributes follow too. I still need to look for any remaining Torlafen references, for example in attribute strings, reflection lookups or configuration that names types by string, since the compiler won't catch those. The attribute arguments such as "ViewHandler" are plain names rather than type names, so they probably stay.

Because nothing changes in behaviour, the main check is that the solution compiles with no Torlafen references left. A test should pin down that CreateDSColumns with zero data fields adds exactly one string column and one blank child, and with N data fields adds N children whose PivotColIndex matches the new columns.